Several names in the configurator code are misleading or leftover from copy-paste. Examples are a converter variable called `wnc`, a notification element called `fce`, an `Add` parameter called `filter`, and a misspelled `ItervalCollectionTypeConverter`. Readers get confused by them. Rename these so each name says what it holds, and keep behaviour unchanged.

In `GetStrings`, the `System.Configuration.TypeNameConverter` instance is called `wnc`. The name is unclear and says nothing about what the object is. The method turns `typeName` into a `Type` through `ConvertFrom`, then reads the `A` attribute for resource ids. Renaming the local to `converter` makes that step readable. It is a purely local rename inside a static method, so no callers are affected. The cast and the attribute lookup stay exactly as they are. I am keeping the explicit type rather than switching to `var` so the style matches the surrounding code.

The same cleanup goes through the related files. The notification `GetInstantiatableType` uses `fce` for a `NotificationConfigurationElement`, so that becomes `nce`. The collection's `Add(filter)` becomes `Add(notification)`. The CollectionEditor type local gets a clearer name. `ItervalCollectionTypeConverter` is corrected to `IntervalCollectionTypeConverter`, and the `TypeConverter` attribute that references it must be updated too. That class is internal and nested, but I still need to check whether anything else refers to it by name, for example in serialized settings or reflection. There is no behaviour to test beyond the project compiling and the existing configuration load/save paths working as before.